MainForm reaches the framework through a layer of small private helpers: the licence checks in the timer, the goods-selection dialog setup and refresh, opening web pages, and the message box. Each of these just forwards a call, and the extra hop makes the form harder to read and keep in sync with the framework. I want MainForm to call the framework and dialog methods directly while behaving exactly as before. The framework also needs to read the main window's title and icon through the interaction interface MainForm already implements, so the form should provide them.

Right now tim_TestDog_Tick picks a check based on Frame.global_Set.reg_type and calls a private helper for each branch: Check_NetDog for the network edition, Check_Dog for the expired single-user trial, and Check_RegCode(FrmReg) for an expired registration code. If none of those sets bFlag, it falls back to 检查_加密软件狗(FrmReg) and closes the form when that returns zero or less. The goods-selection accessors call Init_SelectGoods and 轻量刷新父节点树_产品 on _frmD_SelectGoodsX. The contact link calls SelMBill, 访问网站_指定网页 and Msg. Each of these helpers is a thin forwarder to something the framework or the dialog already exposes, so the form carries indirection that adds nothing.

My plan is to replace every forwarder call with its target. The network branch calls Frame.ServerRegCheck.IsAllow_Login_服务器登录验证(), and an empty string still means success. The dongle branch calls Frame.DogFunction.SeeDog(). The registration branch calls FrmReg.testRegCodeOk(). The fallback calls FrmReg.testInstallDateOk(). I leave the control flow exactly as it is: the same loops, the same retry counts and sleeps, the same early return on bFlag, the same iDog > 0 test, and the same notice text. The doc comment and the inline comments currently name the old helpers, so I reword them to describe the calls they now sit next to.

For the selection dialog, the lazy creation of _frmD_SelectGoodsX stays. The getter then calls _Do_恢复窗口参数初始值() on the dialog, and the refresh method calls _Refresh_商品树(). For the web links, I call System.Diagnostics.Process.Start with the URL and keep the catch-all that reports "未安装浏览器". That report now goes through MessageBox.Show with the URL as the caption; this probably matches what Msg did, but I need to confirm it before dropping the helper. SelMBill becomes do_跳转到baizhu营销联系方式(). That method lives in this same file: it returns false when it has nothing to open, and otherwise opens its own page and returns true. The contact link keeps its rule of not opening the company page after the marketing page has opened, and I update the comment to say so.

Frame.IInterAction probably now declares getTitle and getIcon, so I add explicit interface implementations that return this.Text and this.Icon. Making them explicit keeps them off the form's public surface, which matters because the form already has Text and Icon properties and the new members should not compete with them. The alternative, keeping the helpers and adding more of them, would only grow the forwarding layer this change is meant to remove.

Edge cases to watch. IsAllow_Login_服务器登录验证 must return "" on success and not null, otherwise the loop will never stop early. Process.Start on a URL can throw when no handler is registered, and the existing catch-all still covers that. FrmReg must be non-null by the time the timer first fires, just as it had to be before. After this change the old private helpers may have no callers left; I need to search the project before deleting them, because other partial files of MainForm may still use them.

A test should pin down several things. Each reg_type branch calls the expected framework method, with the same number of attempts as before. The fallback closes the form only when testInstallDateOk returns zero or less. getTitle and getIcon reflect the current Text and Icon. The selection getter resets the dialog's parameters on every call, not just on first creation.